GameHttpService2 loses messages when two are sent close together. Only the most recent message is kept until the request stream is ready, so one message goes out twice and the other never arrives. Failures also go unreported. An HTTP error status or an unreachable server throws on a background thread, and the caller never hears about it. Each send should deliver exactly its own message. A non-2xx reply should reach the normal response handling with its status. A down server should produce a logged warning instead of an unhandled exception.

Right now SendMessage stores the message in the _sendBuff field and calls SendRequestAsync. That starts BeginGetRequestStream, and the message is only read later, in GetRequestStreamCallback, through EncodeMessages(_sendBuff). If two SendMessage calls run before the first callback fires, the second overwrites the field. Both callbacks then encode the same message. The comment on _sendBuff already describes this, so the shared field is the cause of the lost message.

The fix I prefer is to drop the field and carry the message with each request. SendRequestAsync takes the MessageObj, and the callback captures it in a lambda passed to BeginGetRequestStream, with the HttpWebRequest still passed as the async state. I could instead put the message in a queue, or bundle request and message into one state object. A queue would need locking and would still have to match entries to callbacks. The closure is the smallest change that ties each message to its own request without any shared mutable state.

For errors there are two throw sites on worker threads. EndGetRequestStream can throw a WebException when the connection is refused. There is no response in that case, so I log a warning starting with "[HTTP] Response Error." and return. EndGetResponse throws for non-2xx statuses, and that WebException carries the response. I take e.Response and let the existing status handling run. Only when Response is null, which means a network failure, do I log the same warning and return. The old comment claiming the status check only sees 2xx has to be rewritten. I should still check that the downstream handling logs a 500 as "[HTTP] Response: 500 -- " and then warns, rather than choking on an empty body.

The test should start a local HttpListener on a free port and have it answer two requests with 500. It sends two keep-alives with distinct clientTimeMillis values before either is served, then asserts both bodies arrived. The order is not guaranteed, so the check compares the sorted values. Next it stops the listener and sends a third message. The expected logs are two "[HTTP] Response: 500 -- " lines and three "[HTTP] Response Error." warnings. The test gathers logs under a lock, because they arrive on other threads, and waits for the serve task and the log count with bounded delays.